The lobby tests repeat the same UI steps almost word for word. In the account test, the walk from the sign-in screen through the garage, back to the login form and into a fast registration is written out twice. Elsewhere, "a fresh device whose saved account is this name and password, opening the lobby" is spelled out by hand in more than one test class. When a button path changes, every copy has to be found and fixed. I want each of these flows written once and reused, with exactly the same test behaviour and assertions as today.

In the account test, after "sam" registers and the sign-in screen shows, the test presses BTN_SIGNUP and waits for the garage. It then presses MutiPlayer/RIGHT/BTN_Back, BUTTONS/BTN_ToRegister on the USERINFO_LOGIN form, and BUTTONS/BTN_Fast on the register form. The second fast registration repeats those steps, starting with a wait for the sign-in screen to become active. I'll gather them into a local action inside the test and call it twice. Only this test uses the sequence, so a closure over `register` keeps it near its use and out of the shared base class. The action starts with the wait for U_INDEX_SIGNUI to be active. For the first call that wait is redundant, because the preceding Until already requires that screen to be active. It does no harm, and it makes the two calls identical. The waits that follow each call stay outside the action because they differ. The first waits for a non-empty name other than "sam". The second waits for a name other than the first fast one.

The saved-account flow is different because it crosses test classes. LobbyGarageTests (for "eve") and LobbyTests (for "veteran") both call World.Fresh, set "username" and "userpass" in PlayerPrefs, and then call Lobby. That belongs in the abstract LobbyTest as a protected method taking the name and password, next to Lobby and InGarage. Both callers then use it, and other tests probably have the same pattern and still need a look.

No assertion changes. The account test should still show three things. The first fast registration produces a new name that ends up in PlayerPrefs. The second gives yet another player, and its saved password differs from the first. After all that, NoneFromTheseScreens still holds. The garage and sign-in-day tests should pass unchanged once they open the lobby through the shared method.